Three day-flow bugs need fixing. An ad that falls due on a day the player is forced home or to the office is lost instead of being shown later. When no incident can fire after an office action, the day breaks instead of carrying on. After choosing practice at the office, its popup stays open, so a following incident cannot open its own. All three stop or derail normal play, and the ad must reliably show on the next normal day.

At the start of a day, the forced-home and forced-work branches return before the ad check. The existing comment says an ad due then is skipped and playAdDay is not advanced, so once the day moves past it the ad probably never plays. I will push playAdDay forward by one before those branches whenever it equals today and either force counter is above zero. Testing with greater than zero matters because the post-decrements leave the counters at zero or below after use. If several forced days follow in a row, the same check runs each morning and keeps moving the ad, so it lands on the first free day. A test should force one home day on the ad day, confirm no ad shows, then rest at home and see the video ad.

In the incident picker, selectedIncident can stay null when no incident qualifies, and the next lines read its id, which probably throws and leaves the action callback unrun. I will call action() and return in that case, so the day goes on. The practice action also differs from the other popup actions: it starts its notice and OfficeAction without calling ClosePopup first. I will close the popup there, so that an incident can open its own popup.